When the till makes a Hacienda customer for a credit partner who has no electronic-invoicing record yet, the identification type is not checked against the partner's NIT. A company's 10-digit legal-entity id should be saved as type 02. The type needs to match the id, because invoices issued to that customer carry it, and a wrong type can make Hacienda reject them.

The credit-customer test builds the partner's NIT as 100000000 plus socio modulo 900000000, which always gives a 9-digit number. After the "Por favor cree el cliente para Hacienda" and e-mail prompts, it checks only NOMBRE and SOCIO in FE_CLIENTES. So the type written for the new customer is never checked, and the only case tested is a 9-digit id. I still need to look at how the code that fills FE_CLIENTES picks TIPO_IDENTIFICACION. It probably uses a fixed value or ignores the id's length and leading digit, so it needs to tell a legal entity apart from a person.

I will make the test partner a company. The NIT becomes 3000000000 plus socio modulo 1000000000, which always stays 10 digits and starts with 3. The test then asserts NOMBRE, SOCIO and TIPO_IDENTIFICACION together, expecting 02. The rest of the test stays as it is: the two prompts, and the check that DIRECCION2 on the document holds the NIT. Using a company id makes the type the test expects differ from what a default for a physical person would probably give. So the test fails for as long as the type is not derived from the id.